Some of the play tests still spell out their own loop: keep sending "key Mouse0" until a condition holds. This appears in the defibrillator heal step and in the gun-clip rule test. The test class already has a helper for "fire what is in hand once it is ready, until the condition holds". These spots should use that same behaviour, so firing logic lives in one place and the tests stay short and consistent.

Right now two tests build the firing loop inline. They call c.Until with a lambda that issues EngineLoop.Command("key Mouse0") and then checks the condition. One case waits for target.health to reach target.maxStat after switching to the defibrillator. The other waits for the ammo count to drop to each value of left while emptying the gun. PlayTests already has a static Fire(Client, Func<bool>, string) whose comment describes exactly this pattern. Duplicating it means any fix to how firing waits for readiness would have to be made in several places. The other file is getting the same kind of cleanup for vehicle boarding.

The gun test lives in PlayRuleTests, a separate class, and Fire is private to PlayTests. So I either copy it or widen its access. Copying would bring the duplication back. I'll make it internal and call it as PlayTests.Fire, keeping the messages "no heal" and "no shot" and the explanatory comments. Before swapping, I need to check that Fire's body behaves like the inline loops: it should press Mouse0 on each Until iteration and pass the message to the assertion. Otherwise, the assertions around it, such as the clip count reaching 0 and player.Fire() returning false, could start to behave differently. The existing tests passing unchanged is the check here.